In multiplayer, weapon fire sounds from OraOra and the other weapons play more than once on each machine. Temporary sound objects can also be left behind when the weapon is despawned before its sound ends. Each peer should hear a shot exactly once, and no stray audio objects should remain.

Today PlayFireSound calls RpcPlayFireSound(position) without any condition. The broadcast therefore goes out from every peer that runs this path, so each client probably plays the same clip several times. I'll let only the host send it, by wrapping the call in Runner.IsServer, as the comment says: one send to all means one playback per peer. Cleanup in PlaySoundAtPosition has a separate problem. It yields WaitForSeconds(clip.length) and then destroys tempAudioSource. If this object is despawned first, the coroutine stops and the temporary GameObject leaks.

I'll use Destroy(tempAudioSource, clip.length) followed by yield break. The timed destroy does not depend on this component still being alive. The method stays a coroutine, so callers don't change. The other weapons (Handgun, Shotgun, SniperRifle, Bomb and the rest) get the same edits and keep their own delays. A test should check that a shot on a client plays exactly once on every peer, and that despawning the weapon mid-sound still removes the temporary object.